The V2015P0R8 upgrader decides which keys to read from, and remove from, saved JSON by taking the names of properties on today's serialization model classes. The upgrader exists to convert files written in an older format, so those keys have to stay fixed. A rename or restructure of the current model classes should not be able to change silently what this upgrader looks for in old files, or break its build. The upgrader should name the old-format property keys on its own and keep producing the same output for the same input.

Right now this upgrader walks an old step's JSON and looks up each property with nameof against the live model types. These include SStep.UnpivotSettings and SStep.AggregateSettings, SColumnAggregation.ColumnId, SUnpivotPassThroughColumnSetting.ColumnId, SUnionSettings.Mappings, SUnionMapping.InColumnId, SMapColumnsSettings.Options, SColumnMapping.ColumnId, SAdvancedColumnOptions.Options, the three SObjectNameUpdateOptions members, STableSchema.Columns, and the SObjectName members. nameof only produces the simple member name, so the lookups work today. The trouble is what they depend on. The JSON an upgrader reads was written by an older schema and will never change, but these keys follow whatever the current classes happen to be called.

That coupling runs the wrong way. If someone renames SObjectNameUpdateOptions.DatabaseName, or drops ShouldUseDisplayForDatabase from the current model, the upgrader either stops compiling or quietly starts reading and removing a different key. In the second case old files would lose their column naming options with no error, and the SafeValueAs lookups would hide it by returning null. The code comments already spell the keys out as literals ("DatabaseOptions", "DisplayName"), so the intent is clearly the on-disk names.

The fix I'm going with is to write each key as a string literal equal to what nameof currently yields: "UnpivotSettings", "AggregateSettings", "ColumnId", "Mappings", "InColumnId", "Options", "DisplayName", "DatabaseName", "ShouldUseDisplayForDatabase", "Columns", "Display", "Database". That keeps behaviour identical today and freezes the format for good. One alternative is a private constants class per upgrader version, but most of these strings are used once, and "$values" and "Value" are already inline literals here, so inline strings match the surrounding style. Another option is to copy frozen snapshot model types into the version folder, which is heavier than this needs. The same treatment applies to the V2016P0R01 and V2016P0R46 upgraders, which read "SourceTable", "DataSourceReference", "DataSourceSettings" and "DataSourceSettingsOverrides" through nameof on SFromDataSourceTable, SDataSupplierReference and SFromDataSourceLoader.

The main risk is a typo. A wrong literal is not caught by the compiler, and with SafeValueAs it degrades into "setting absent" instead of a failure. I need to check each literal character by character against the member it replaces, including the Remove calls, since a wrong key there would leave stale DatabaseName or ShouldUseDisplayForDatabase entries behind. In CreateObjectNameFromColumn the lookup of the column's name object still goes through nameof(SColumn.Name), so that spot still depends on the live model and is worth a follow-up look.

Alongside this, the model types are probably being reshaped elsewhere. CommonPipelineDefinitionState is now built with an object initializer setting Columns instead of a constructor argument, in PipelineChanges and in the Copilot pipeline summary. So I should search the other upgrader folders for any remaining nameof on S-prefixed model types. Any that are left would break or drift the moment those types change.

For tests, I want fixtures of real old-format JSON run through this upgrader, with the output compared exactly. They should cover unpivot pass-through columns, aggregations, union mappings including the skipped ones, column mapping options for ids missing from the schema, and loader override options matched by database name. The column-options case should also assert that "DatabaseName" and "ShouldUseDisplayForDatabase" are gone and "DisplayName" is kept. If the option sets nothing, no "DatabaseOptions" entry should appear. These fixtures pin the key strings to the old format itself, independent of any class name.